In the code that turns a TIA project's info into black/white lists, the local variables have opaque names: pl01, pl02, ret1, ret2. A reader cannot tell which list holds text-list entries and which holds screen entries. Mixing them up would be easy, and the argument order into BlackWhiteList plus the order of the returned tuple are hard to check. The variables should say what they hold, and behaviour must not change at all.

Both methods build two lists of BlackWhiteListEntry. One comes from tias.Tl_s, indexed with the counter tli, and one comes from tias.Imgs, indexed with imgi. In the first method the names are getNameTextlist and getNameScreens, and in Vice1 the name is tias.hmiName. The first method passes pl02, the images, before pl01, the textlists, to the BlackWhiteList constructor. Vice1 returns a tuple whose first element is the image-based list and whose second is the textlist-based one. With numbered names, that ordering can only be confirmed by tracing each variable back to its source. So I'll rename pl01 to textlistEntries, pl02 to screenEntries, and ret1/ret2 to screenList/textlistList. Now the call sites read correctly at a glance.

This is a rename only. The constructor arguments, the tuple order, the counters and the entry names all stay as they are. I'm not reordering parameters or introducing a named tuple, because that would ripple to callers of Vice1 and of the BlackWhiteList constructor. I'd want to check those callers separately before touching any signature. Nearby code gets the same treatment, such as cd2/dic2 becoming allParDoc, fileDocPrps and fileDoc, so naming stays consistent. Existing tests should pass unchanged. A useful check is that the screen entries end up in the slot the constructor expects for screens, and that Vice1's tuple is (screens, textlists).